The mothership's upgrade page offers only three upgrades: hull, boost power and radar radius. There is no way to buy access to the checkpoint race, so players can't unlock racing from the mothership, and a test can't reach a race through ordinary play. A fourth, purchasable racing upgrade with its own button is wanted.

The page's ShipUpgradeUIManager gets its list of upgrades from Upgrade(...) entries: Unlimited_HPCapacity, Limited_IncreaseBoostPower and Once_DetectionRadius. It then fills a MothershipUpgradeButton array of length 3, one per "Upgrade" + (i + 1) child. Nothing offers racing, even though ShipUpgrades.EUpgradeFunction has a Limited_Racing value. I'm adding a fourth entry for it with the "_UPGRADE_RACING" key, value 1, price 20, as LimitedTimes with 2 levels, in the same form as the boost upgrade. The button array grows to 4 so the loop also wires up "Upgrade4".

Putting it last keeps the first three buttons at their current positions, so tests that click them keep working. The page prefab probably needs an "Upgrade4" child for Child to resolve, so I still need to check that. A test should dock, click MothershipUI(Clone)/ShipUpgradeUIManager/Upgrade4, leave, and then see a race's gates and the race's tutorial on the Advisor. This depends on the race timings being generous enough to fly.